The high-speed checks (the high-speed tutorial trigger and the high-speed duration timer) and the distance coin reward reuse the near-pass score value as a plain number 100. Changing what a near pass is worth would silently change speed thresholds and distance payouts. Each should stand on its own value.

Right now `nearPassScore` is used in three places that have nothing to do with near passes. The high-speed tutorial fires when `carController.currentSpeed > nearPassScore`. `currentHighSpeedDuration` accumulates while speed is `>= nearPassScore`. `getFinalDistanceCoins` multiplies `finalDistance` by it, and its comment even admits the field is used only as the number 100. That coupling means tuning near-pass scoring would move the speed threshold and the coins per kilometre.

I'll put the literal 100 in each spot: `100f` for the speed comparisons and `100` for the coin multiplier. I'll keep the strict `>` for the tutorial and `>=` for the duration timer as they are. I'll also trim the comment so it only states kilometres times 100 coins. A named constant would be nicer. Plain literals keep this change minimal, though.

`nearPassScore` probably has other uses that should keep working, so that still needs a look. A test should check that distance coins and the high-speed threshold stay the same when `nearPassScore` changes.